When the hero falls during unlimited (rage) mode and the player takes the revive, the game's state after the revive is not pinned down. The wanted behaviour is that the mode carries on after the revive, ends once its 12 seconds are up, leaves the rage gauge at zero, and lets later kills fill the gauge again. This has to hold on stage 1_1, which keeps the tutorial's UI manager even after the tutorial is done, and on ordinary stages such as 1_2.

The stage tests drive a real game run. They make a new player, enter a stage, fight until the screen matches a condition, and read or write game fields through Get and Set. What is missing is a scenario where unlimited mode and a fall happen together. If the revive path clears the invincible state wrongly, or leaves the mode's end unhandled, the gauge could stay stuck and never fill again. I want a test that covers that path. It should run on both UI managers, because stage 1_1 uses DHUITutorialManger and 1_2 uses DHUIManager. I make it a Theory with two InlineData rows, not two separate tests.

For setup, I fight until the first monsters appear and set m_MonsterSlider to 0.8, which is one kill short of full. Then I fight until m_bInvincibleState turns true. g_CharactorInfo holds structs, so I set fHP on a copy and write that copy back into the array. I set HP to 1 because the mode cuts monster damage to a tenth, so at full HP he would probably not fall in time. I then wait for the revive prompt.

After the revive, the test checks four things. The mode is still on three seconds after clicking OnRewardAds_Button. It is off twelve seconds later. The gauge reads exactly 0 at that point. A later fight gives a gauge value above zero. I give that last fight a generous bound of 100 so slow kills do not make the test flaky.